The external sync factories pick their config by comparing ResourceType to bare integers. The Google Maps import uses 297, the Dataportal import 296 and time report splitting 298. These magic numbers are hard to read and easy to get wrong. The factories should refer to a shared named definition of these sync types, with routing kept exactly as it is.

Right now the Google Maps import factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals 297. Its siblings do the same with 296 for Dataportal and 298 for time report splitting. Nothing in these classes explains what the numbers mean, and nothing stops two factories from quietly claiming the same value. I want each check to compare against a member of ExternalSyncType in ZalsaLio.Core.Types.Enums. Because ResourceType is compared as an int, I cast the enum member to int rather than changing the config's property type. Changing that type would ripple into persistence and every other consumer.

The key risk is the enum values. ImportGoogleMaps, ImportDataportal and TimeReportSplitting must equal 297, 296 and 298 exactly, or configs will silently route to no factory or to the wrong one. I still need to confirm this in the enum definition. The XML comments that mention 296 and 298 can stay accurate if the values match. A test should assert that each factory's AppliesTo accepts its old numeric value and rejects the neighbouring ones.